UI tests need to click buttons and other controls on forms that are never displayed, just as a user would. Calling PerformClick does nothing on a control that isn't visible, so click handlers never run in the tests. Tests need one reliable way to trigger Click on any control, whether or not it is shown.

This Ui test module already has helpers for hidden forms. Ctl(Of T) finds a designer control by Name through Controls.Find with searchAll and expects exactly one match. The missing piece is a way to raise Click. Button.PerformClick probably checks CanSelect or visibility first, so it silently does nothing on a form that was never shown, and most other controls have no PerformClick at all. I will add a small Click(c As Control) helper that calls the protected Control.OnClick through reflection with EventArgs.Empty. That fires the Click event the way a user's click does, with no visibility check, and it works the same for every Control type. Invoke wraps any handler exception in a TargetInvocationException, so tests will see a wrapped error.

I will also correct the Ctl summary. The remark that the fields are Friend doesn't belong there, because the lookup goes by Name through Controls.Find. Tests that currently use PerformClick should probably switch to this helper. A test should pin down that a Click handler on a button of an unshown form actually runs.